The helper that the configuration dialogs use to load their window titles and message strings from caption .ini files is called `Module1.agv`. From a call site, that name says nothing about what the function does. Readers of the user account dialog, and of the system, email settings and activation dialogs, have to look up the helper to learn that it reads a localized string with a fallback default. Please give the helper a descriptive name and update every caller to use it. Behavior must stay the same: the same sections, keys, defaults and caption files.

Right now the user account dialog loads its title and eight message strings through `Module1.agv`. Each call passes a ref string to fill, a section ("LABELS" or "MESSAGES"), a key such as "MSG_USERNAME_EXIST1", an English default, the captions directory in `sFileName`, and "UserAccount.ini". The arguments make the intent clear enough: read a value from an ini file under a section and key, falling back to the default. The name `agv` gives none of that away, and its origin is unclear. The other dialogs have the same problem. The system dialog reads System.ini, the email settings dialog reads EmailSettings.ini, and the licenses dialog reads Activation.ini, all through the same helper.

I'm renaming the helper to `ReadIniString`, because that is what the call sites show it doing. I considered leaving `agv` in place and adding a wrapper or a comment. A wrapper would leave two names for one operation, and a comment helps only where it sits. A plain rename of the method in `Module1`, followed by updating every caller, is the cleanest option. The signature and argument order stay exactly as they are. In this file that means each call keeps its ref target, section, key, default text, `sFileName` and "UserAccount.ini". `this.Text` is still set from `sMessage` afterwards.

The rename only works if it is complete. The definition in `Module1` has to change, and so does every call site across the project: this dialog, the system, email settings and activation dialogs, and any other callers that still need a search. Because it is C#, any `agv` reference I miss will fail to compile, so a clean build is a good check that I got them all. I should also check that nothing reaches the method by its string name, for example through reflection. I also need to confirm that no other `ReadIniString` already exists in `Module1` with a clashing overload.

No behavior should change, so testing is about preserving it. A test should check that when the key is missing from the ini file, the renamed helper returns the supplied default, such as "Invalid Username". When the key is present, it should return the file's value. It is also worth opening the user account dialog once to confirm the title and messages still come from UserAccount.ini.